In the skid definition screen, saving can go ahead when the starting number / max count field is blank. Two problems follow. First, an empty or whitespace-only starting number that comes from the skid master is still treated as a real value. Second, when no saved prefix and max count entry matches the current skid and prefix, the screen throws an exception instead of handling the case. The wanted behaviour is this: a blank max count blocks the save and flags the starting-number label in red, and a missing lookup entry no longer crashes the screen.

Today the save path checks that a layout is selected, turns lblLayout black, sets lblStartNo black and then calls DoAction(true) and Save(). It never checks whether txtMaxCount holds anything. I want an early return when txtMaxCount.Text.Trim() is empty, with lblStartNo painted red so it matches how the other mandatory fields signal problems. This check belongs right after the layout check, so the layout label is already corrected before we bail out.

Where the starting number is read from the skid via GetMandatoryValue("sStartingNumber"), the guard compares Convert.ToString(oStartingNo) with null. That guard can never fail, because Convert.ToString on a non-null object does not give null, so an empty string still overwrites sValue. I'll switch the test to string.IsNullOrWhiteSpace, so blank values leave sValue as it was.

In the validation block, _lMaxCount comes from m_lstPrefixAndMaxCount filtered by Name == txtPrefix.Text and ID == optSkid.SelectedID, followed by First(). First() throws when nothing matches, for example when the prefix has just been edited or a new skid has no entry yet. Projecting to long? and using FirstOrDefault gives null rather than an exception, and it also tells "no entry" apart from a stored 0. The comparisons further down, which check that the first and last numbers stay within the saved last number, still need a look so that a null _lMaxCount is handled deliberately and doesn't silently pass or fail through lifted comparison. Tests should cover three cases: a blank max count blocks save and turns lblStartNo red; a whitespace starting number from the master is ignored; and an unmatched prefix/skid pair doesn't throw.